Today, any signed-in user can rename or delete another person's saved address just by knowing its id. Also, a colleague in the same company can probably mark someone else's background or push notifications as read. Each person should only be able to change their own addresses and their own notification queue entries. Requests against someone else's entries should leave those entries untouched, and the notification calls should answer "false". The tests should pin this down so it stays that way.

The address service's DeleteAddress runs a delete filtered only on user_address_id. UpdateAddress updates by user_address_id alone, binding the whole DTO. The controller already knows the caller's UserId from the JWT identity, yet it passes only the id or the DTO. SetDefaultAddress is already scoped: the existing test expects "false" for a stranger. So I bring delete and update in line with it. Each method takes a person_id, and the where clause also matches person_id. I build the update parameters explicitly so the person id comes from the token, not from the posted body. A foreign id then affects zero rows and the method returns false, with no extra lookup. SaveAddress calls UpdateAddress too and already has person_id, so it just passes it on.

For the notification endpoints, the read-status updates probably match on the queue id only, or at most on company. The new case uses a colleague created with u.CompanyId, so matching on company is not enough. That covers BackgroundNotification, PushNotification and MyWallet/getUpdateMobileappBackgroundNotificationQueue. I still need to check each handler and add the person filter where it is missing.

In the address test, a stranger posts an UpdateAddress renaming "work" to "Taken" and then deletes it. I assert on the owner's list, which must still read "Home Office", rather than on the responses, because that list is what matters. In the notification test, fresh bg() and push() entries are created for u, and the colleague's three calls must each return "false".